On the services (Leistungen) page, the billing mode is worked out for one participation at a time. When several participants are in view through the person filter, there is no way to tell which billing mode applies to the whole set. It is also unknown whether all of them share that mode, or which participations, with their orders, belong to each mode. The page needs this to pick the right editing view for a mixed selection and to deal with participations that do not match the chosen mode. It should default to the current person filter when no explicit participations are given.

Today, `ResolveTnAbrechnungsmodus` maps a single `Teilnahmeverlauf` to a `TnAbrechnungModus`. It checks the order type first, then the other criteria listed in its summary. It reads `tn.Auftrag` without a null check, so a participation with no order cannot go through it. For a multi-participant view I need an aggregate over many participations. I will add an async method on `LeistungenPageViewModel`. It takes an array of participation ids and falls back to `TeilnehmerFilter.GetFilteredTvIDsOrderedByName()` when given null. It opens its own data context through `ConnectionManager.NewDataContext`, loads the matching `Teilnahmeverlauf` rows with `Auftrag` included, and groups them by mode. Rows without an order go into `Std` so the single-row resolver never sees a null order.

The result is a tuple of the chosen mode, a flag for whether the mode is fixed, and a dictionary from mode to a list of (TnId, AuftragId) pairs. Callers can then load or split work per order. The chosen mode is the group with the most participations. A majority rule is the obvious choice for a mixed selection; the outliers stay visible in the dictionary rather than being discarded. Edge cases: with no matching rows the mode is `Std`, and `TryAdd` ensures the chosen mode always has an entry. That leaves one empty group and reports the mode as fixed. On a tie, `MaxBy` takes the first group it meets, so the result depends on enumeration order. Ids that match no row simply drop out.

Separately, the property-change notification for `Tn` now uses the string literal rather than `nameof(ITeilnahmeBasedModel.Tn)`. `Tn` probably now lives on the load-parameter base class, and that interface reference should go; this still needs a look. Tests should cover a uniform set (fixed true), a mixed set where the majority wins and every id appears under its group, participations without an order landing in `Std`, the empty input case, and the null-input fallback to the filter.